Several tests each carry their own copy of the pause-menu navigation that returns to the menu: pause, open the side menu, move down to "Return to Menu", confirm. The copies drift apart and are tedious to maintain. The tests should share one definition of that step.

This test currently returns to the level select by hand. It presses Start, then LeftShoulder, and waits until menu_freeMode reports getActive. It pushes the stick down while getItem is below 5, then presses A. The same sequence appears in the save test, which steps down a fixed four times and asserts item 5. It also appears as a private static helper in another test class. Three copies mean a change to the side menu has to be fixed in three places. So I am adding ReturnToMenu as an instance method on the Play harness, using the while-below-5 loop because it does not depend on where the cursor starts. Each caller then yields play.ReturnToMenu(), and the private helper goes away.

There is one edge case. The save test checks that the save file is absent before A is pressed. That check has to move before the whole call, which works because the file only appears after confirming. It also drops the explicit item-5 assertion, although the loop still stops once getItem is no longer below 5. The existing assertions on state and the save file afterward still pin the behaviour down.